In the member cache lookup by meeting, GetFromCacheByMeetingId stores the cached result in a local variable only to return it on the next line. That temporary adds noise to a small method. The method should return the cached data set directly, with the same behaviour for every meeting and date.

Right now GetFromCacheByMeetingId builds a cache key from the meeting id, a "|" separator and the date's Ticks, or an empty string when the date is null. It passes that key, the date and FillMethod to _memberCache.GetOrCreate, casts the result to CreditorMemberDS, stores it in a local ds, and returns ds. The local is never used for anything else, so it only adds a line without making anything clearer.

I'll return the cast expression directly. I'm keeping the key format, the cast and the FillMethod argument exactly as they are, so the cached entries and the fill path don't change. A null date still maps to the key "id|". I'm not extracting the key building into a helper, because that is outside this tidy-up. No caller changes are needed. Existing tests that fetch members by meeting, both with a date and with a null date, should still pass unchanged.